The 2D evapotranspiration receive pattern (EvpData2D) declares its data kind as a water-flow quantity in mm/hour. That does not match the point evapotranspiration input or the rain inputs, which use the rain-intensity kind. The kind should be consistent so that sending elements connect and match correctly.

Where the model element defines its receive patterns, the IN_EVPDATA_2D pattern calls SetDataKind with QUANTITY_OF_WATER_FLOW for "単位時間蒸発散強度". EvpDataPoint, RainData2D and RainDataPoint all use SCALOR_RAIN_FALL, and every one of these is in mm/hour. An evapotranspiration intensity in mm/hour is the same sort of quantity as rainfall intensity. The 2D pattern is probably a copy slip, so anything that sends rain-style intensity grids would fail to match it. I am changing the data kind to SCALOR_RAIN_FALL and leaving the unit, the cell count, D2_CELL_SERIAL and SearchNearestValue interpolation alone. I am not adding a new kind or converting units.

The existing test describes the receive patterns with ModelElement.Describe and compares them with an exact string list, so its expected EvpData2D line has to change to SCALOR_RAIN_FALL[mm/hour]. That test should fix all four patterns exactly, which also keeps the other three unchanged. Other code that looks up this pattern by its data kind probably still needs a check.